The model class has redundant explicit `(object)` casts in two spots: the culture comparison inside `OpisNieobecnosci` and the `true` value passed to `FieldCondition.Equal` in `GetListDefinicjaNieobecnosci`. They add noise, make the already long expression harder to read, and trigger redundant-cast analyzer hints. The code should be tidied so these read naturally, with no change in behaviour: the same Polish/English description choice and the same filter on leave-request absence definitions.

`OpisNieobecnosci` picks `OpisPlNaWniosku` when `object.Equals` finds the session culture equal to `CoreTools.CulturePL`, and `OpisEnNaWniosku` otherwise, falling back to an empty `MemoText`. Both arguments are cast to `object` by hand, but `object.Equals(object, object)` already takes object parameters, so the compiler converts the references implicitly. Removing the casts cannot change overload resolution here, because the static `object.Equals` has only that one two-argument form. The comparison stays the same: reference check, null handling, then the virtual `Equals` on the culture. In `GetListDefinicjaNieobecnosci`, `true` is cast to `object` before it goes into `FieldCondition.Equal("WniosekUrlopowy", ...)`. The parameter probably takes `object`, so the boolean is boxed either way.

I keep the change to these casts. The long nested ternary with its repeated `WgHost[...]` lookups, and the `(RowCondition)` cast, could also be cleaned up, but that would widen the scope. I would like to confirm that `FieldCondition.Equal` has no overload taking `bool` that would now be chosen instead. Even if one exists, it should mean the same thing, but I should check it. Nothing else depends on this change. To pin it down, a test should check that a Polish session gets the PL text, any other culture gets the EN text, a null definition or missing extension gives an empty string, and the view holds only definitions with `WniosekUrlopowy` set.